The table load command is out of step with the importer and progress-event API it depends on. It still reads progress through the old property-style members (percent complete, secondary percent, text), gets the importer through the old factory method and reaches the data set through the old raw-data property. The importer and the progress arguments now expose these values only through accessor methods. The command needs to follow that shape so the project builds again. Progress reporting and the cleanup of the partly built result table on cancel must behave exactly as they do now.

Today the progress handler inside TableLoadCommand keeps the last percent, secondary percent and text. It compares them with aArgs.PercentComplete, SecondaryPercentComplete and Text. When any one differs it stores the new values and calls PostProgressChanged with the percent and the text. After BuildResultTable, if _cancel is set, it posts completion and looks up the result table in the importer's RawDataDataSet. If the table is there, it removes it, clears it and accepts the changes. The importer is reached through DataImporter.GetRawDataManager(). Elsewhere the importer now fills ProgressEventArgs through SetRecordIndex (the computed percentage), SetColumnCount (a scale or message type) and SetSheetName (the "n/m записей" style text). It reaches its data set through GetContainer(). So the members this command uses are no longer the API.

The fix is a direct mapping. PercentComplete becomes GetRecordIndex(), SecondaryPercentComplete becomes GetColumnCount(), Text becomes GetSheetName(), GetRawDataManager() becomes GetInstance(), and RawDataDataSet becomes GetContainer(). I keep each call site's meaning rather than restructure the handler. Caching the getter results in locals would be tidier, but it widens the change for no behavioural gain. The change-detection rule stays as it is: a change in the secondary value alone still triggers a post, even though only the primary value and the text are passed on. The cancel path keeps its order. It posts completion first, then checks Contains before indexing, then removes the table and only then clears it.

Other callers of the old names probably exist in the files that are not open, so I still need to search the rest of the project for them. A test should pin down three things. First, a post happens when the record index or the sheet name changes. Second, no post happens when all three values repeat. Third, on cancel the result table is no longer in the container returned by GetContainer().